Copying one Outlook task onto another changes the wrong item. The source loses its RTF-in-sync flag and gets the item flags meant for the copy, while the target keeps whatever it had. The source should stay exactly as it was, and only the copy should be adjusted. I also want tests showing that the item cache keeps the first value stored under an id.

Right now `SyncRawItem.CopyTo` copies the RDO item into `itemRaw.RdoItem`. After that it sets property 0x0E1F000B to false and calls `SetItemFlags` on `this.RdoItem`, which is the source. So every copy changes the item it was taken from and leaves the target uncleared. The fix is to point both of those writes at `itemRaw.RdoItem`. Resetting the source afterwards would be the wrong approach, because it would still change an item the caller never asked to modify.

For the test, I create a source task with the flag set to true and a target with `save: false`, then copy. The source must still read true and the target must read false. Separately, I want to pin down that `ObjectCache.TryAdd` accepts an id once and refuses a second value. `TryGet` should then return the first value. That behaviour probably needs checking against the current cache code.